Slider's From mode misbehaves when an axis is passed as -1 ("leave this axis alone"). The panel gets pushed by its own current coordinate on that axis instead of staying put. In To mode, the target depth comes from world z instead of local z. As a result, panels under an offset parent jump in depth. Both modes should leave unspecified axes and depth untouched in local space.

In the From branch, Slider records targetPos as the current localPosition and then offsets the start position. When x or y is -1, the offset falls back to transform.localPosition on that axis. A panel at local x 10 therefore starts at 20 rather than 10, and then animates back. That is wrong: -1 should mean no offset. The fix is to add zero in that case. The offset is additive, so substituting the current coordinate the way To mode does would be the wrong analogy. In To mode, falling back to the current coordinate is correct because the value is absolute. There the bug is only the z component, which reads transform.position.z. Under a parent at world z 5, that gives 5 instead of the local 0, so the slide drifts in depth.

A test should parent the slider under an object at z 5 and check three things. First, that From with x = -1 and y = 500 starts at (10, 520, 0). Second, that it animates back. Third, that after a To slide, local z is still 0.